Writing images through FreeImage has two problems. Allocating an 8-bit buffer leaks the intermediate 24-bit bitmap. A failed save goes unnoticed, so the caller believes the file was written. I want no leaked native memory and a clear error whenever writing fails.

For bpp of 8, the allocation helper first allocates a 24-bit bitmap with FreeImage.AllocateT and then calls ConvertTo8Bits. It overwrites the only reference with the result, which is a new bitmap, so the 24-bit original is never unloaded. I keep the original in a local, convert it, and unload the original before returning the converted bitmap. In the save path, the boolean returned by FreeImage.Save is ignored. A bad extension, an unwritable path or an unsupported bpp/format combination fails silently, and the buffer is unloaded anyway.

I throw an IOException that names the filepath, but I unload the buffer first so the failure doesn't leak either. The null-filepath case still just unloads. Tests should check that an 8-bit allocation still returns an 8-bit bitmap, and that saving to an unwritable or invalid path throws IOException. Callers should probably be checked for whether they expect this new exception.